After a scan is stopped, later scans never ask for confirmation before downloading. This holds even when Confirm is enabled in Settings. Stopping one scan should suppress only that scan's prompt. The next scan should again offer its found image list for confirmation.

Abort swaps ConfirmDelegate for one built on EmptyConfirmDelegate, so the finishing scan gets false and shows no download prompt. It then sets make_stop and waits on scanFinished and the readURLsThread join. It never restores the previous delegate. The doc comment admits this: the delegate stays replaced until SetDelegates is called again. The next scan therefore skips the prompt silently. Re-running SetDelegates after every stop would push the job onto callers, and they would have to remember the original delegate. I would rather capture the current ConfirmDelegate in a local before the swap and assign it back once the waits return. Both waits ensure the old scan can no longer call confirm, so restoring it then is safe. When IsScanning is false, nothing is swapped or restored. The doc comment needs to say the delegate is put back.

A test should stop a scan and then enable Confirm in Settings. It should start a new download and check that the confirmation message appears and lists the found images, such as late.jpg. Then it cancels.